The graph data filter in the .NET wrapper cannot be used at all. Reading or setting its ROI mode, offsets, width, height or graph data type throws NotImplementedException, and so does asking for the list of graphs it produced. The same holds for the related S/N measurement filter, the graph data objects and the resizable graph buffer list. Users who want per-component graphs such as histograms or line profiles of a region of an image have no way to configure the filter or read its results. These members should work like the rest of the wrapper and forward to the native filter.

Right now every member in the graph data filter wrapper is a stub that throws NotImplementedException tagged "filters-2". That covers ROIMode, OffsetX, OffsetY, Width, Height, GraphDataType and GetIStGraphDataBufferList. The class already holds a native pointer, m_pIStGraphDataFilter, and a finalizer that calls ReleaseUnmanagedMemory, so the plumbing exists. Only the forwarding is missing. The sibling classes in this batch have the same gap, namely the S/N measurement filter, the graph data object and the resizable buffer list, and I'm filling them in together in the same style.

Each property follows one pattern. Call CheckStatus first, so a disposed or invalid wrapper fails the same way it does elsewhere. Then dereference the native pointer, which means the members become unsafe. After the native call I put GC.KeepAlive(this), because the finalizer releases the native object. Without it the wrapper could be collected between reading the field and finishing the call, and the native object would be freed under a running call. The getters just return the value. The enum-typed ones, eStROIMode and eStGraphDataType, cross as int and are cast on each side.

The setters are wrapped in a try that catches StApi.GenTLException and rethrows through Module1.ToManagedException. Setting an ROI that is out of range, or an unsupported graph type, is where the native layer is most likely to object. Callers should see the managed exception type the rest of the library uses, not a native one. I'm leaving the getters without the try, matching how the S/N filter's getters look. Whether the native getters can throw at all still deserves a look, and if they can, the wrapping should be added there too.

For GetIStGraphDataBufferList I wrap the returned native pointer in a new CStGraphDataBufferList via IntPtr. The list belongs to the filter, so the wrapper must not take ownership or free it, and the doc comment says so. It holds the graphs of the image filtered most recently, one buffer per pixel component. I should confirm that the CStGraphDataBufferList constructor that takes an IntPtr treats the pointer as borrowed. If it deletes the pointer on finalize, we would get a double free. An alternative would be caching a single managed wrapper per filter. But creating a fresh, non-owning wrapper per call is simpler, and it matches GetIStGraphDataBufferResizable in the resizable list.

One edge case is calling GetIStGraphDataBufferList before any image has gone through the filter. The list then probably has no buffers, or empty ones, and GetDataArray on the graph data documents returning null while there are no entries. Another is a wrapper that outlives its filter: the list wrapper would dangle, which the ownership note is meant to warn about. The ROI values only mean something for some values of ROIMode. I pass them straight through and leave validation to the native side.

Tests should pin down the following. Each property round-trips a valid value. An invalid ROI or graph type set raises the managed exception, not GenTLException. Use after dispose fails through CheckStatus. After filtering an image, the buffer list has one entry per component, with a DataCount and GraphDataType that match the filter's settings. The list should also stay usable after the first managed wrapper is collected, which confirms it does not own the native list.